Two things go wrong when moving between maps. Each map load builds a fresh weather simulation, but every one of them keeps listening for new hours, so the weather reacts more than once per in-game hour after a few level changes. Separately, the on-screen banner is a single static object. It is being reworked into a per-banner object that carries extra key hints, so it needs one central place that keeps the banner currently shown. Map loading should keep one weather simulation for the whole session. Every banner on this screen should go through that central keeper, with its behaviour unchanged.

When a map is entered, the current code sets `currentMap`, builds a new `PlayerEntity`, and assigns `Weather = new TopDownEditor.Weather.WeatherSim(this)` every time. As I understand the weather sim, it hooks OnNewHour once it exists, and nothing here ever unhooks the previous instance. So each level change probably leaves one more live listener behind. After several map changes a single `AddHour` would drive several weather updates. The simplest fix that matches the intent is to create the sim only when `Weather` is null and reuse it after that. I'll leave a short comment saying it is made once because it keeps listening to OnNewHour. I'm not adding an unsubscribe-and-recreate path, because weather is meant to carry over between maps anyway, and recreating it would also reset its state on every transition.

The second driver is the banner rework in another file. `ScreenBanner` stops being a static class and becomes an instance with its own heading, timing, colours and the new key-hint fields. Its constructor takes a rating and a playSound flag, and the comment there says neither does anything yet. Every static call in this file stops compiling once that lands. That covers `ScreenBanner.SetupTextToDisplay` on map entry, at the end of a level transition, for the new-day announcement and for each dig outcome. It also covers `ScreenBanner.Update` in `Update`, `ScreenBanner.Draw` after the particle overlay, and the `IsShowingAnyKeyDismiss` check inside the hour tick. I'll point all of these at a manager that owns the banner currently shown and offers the same static surface. The call sites then read the same apart from the type name, and the argument lists stay as they are. I could make the screen own a banner instance instead, but the player code and other screens call these methods too, so one static owner keeps every caller consistent.

Two smaller signature changes also touch this file. `GetInLevelLinkPosition` now takes an out parameter. In the level-exit transition I only need the marker position for `gamemarker`, so I discard the out value with `out _`. I should still check what that value reports, in case ignoring it hides a missing marker. `SetupAmbient` becomes static. Its doc describes restarting the day loop only when it has stopped, and it probably touches only static state such as `ambient`. Making it static lets code with no screen instance call it. I need to confirm that its body uses no instance members.

On edge cases for the weather: the first map load still builds the sim, passing `this`. Later loads keep the same object, which holds whatever it captured from the first screen. That is fine while the same screen instance keeps reloading maps, but I should check whether anything builds a second screen and expects new weather. For banners, the hour-tick branch still skips demo mode and still switches the player into `AnyKeyDismissRead` when an any-key banner is up. The demo's guaranteed jar still takes priority over the random dig results.

The player code's reading, minigame-rules, fill-error and `ClearText` calls move to the manager in the same way. Any other file that still references the static `ScreenBanner` members needs the same rename before the build passes.

A test should enter two or three maps in a row and then advance one hour. It should confirm that the weather handles that hour exactly once and keeps its state across maps. It should also check that the "Entering..." banner still appears on map entry and after a transition. After that it should check that the day banner shows the rain chance. Finally it should check that an any-key banner up at the hour change still puts the player into the dismiss mode.